The test map needs a second dungeon in Harazuel. Today it has only one, in GuardianForest. Tests should also be able to start a single kind of new game that is ready for town and dungeon scenarios, instead of needing separate special start-ups. Any test that depends on the dungeon count has to reflect the new map.

Right now the start test asserts that exactly one dungeon POI exists and that its hex lies in GuardianForest. The test host keeps separate start paths for towns and dungeons. The dungeon start builds the dungeon scene and then takes the first dungeon from GetPOIList. Many of its setup steps are wrapped in "if not already present" guards. The town tests call a town-specific start. I want one StartNewGame that enters the hero into the start town and records m_Dungeon and m_VoteButtons. A map with dungeons in two realms also exercises more than one dungeon. That makes Assert.Single wrong.

I'll change the start test to check the ordered realms of all dungeons: GuardianForest, then Harazuel. Comparing the sequence pins down both the count and the order. The order matters because the host's m_Dungeon is element [0], so the GuardianForest dungeon must stay first. The town tests move to StartNewGame. Callers of the removed dungeon start probably still need a look.